In a normal race (mode 8), a player whose car is knocked out ends the race right away with a knock-out placing. That placing is meant only for the knock-out race. In other races the wrecked player should come back and keep racing to a real finish and payout.

In mode_game, the knock-out branch sets the player's Car_HP to 0 and decrements id_player_sortie. It then ends the race whenever the count reaches 0 or the knocked-out car is not an AI car. That second test has no mode check, so it probably also fires in a regular race when rival laps trigger the branch. My fix narrows the player case to mode_game_id == 9. I keep the id_player_sortie <= 0 path as it is, so the last-survivor rule still works. I am not moving the whole block behind a mode check, because the AI knock-out handling may still matter elsewhere, and that needs a look.

In ModeTests, I run track_3 in mode 8 with goal 2 and let four rivals lap so the player gets wrecked. The test checks that Car_HP drops to 0 or below, that the car recovers within 10, and that the race is not finished. After two player laps, the screen should show "Text_point_number: 8/8", the race should finish first, and money should equal Damage * 5 + 5000.